When the attendance machine grid is sorted, filtered or grouped, connecting a machine writes the result message to the wrong row. The Note column then shows it on another machine. The message should appear on the machine that was actually connected, whatever the grid's sort or filter state.

After `Register_ConnectAttendanceMachine` returns, the code stores the message on `entity`. It then also indexes into the grid's `DataSource` list using `gvAttendanceMachine.FocusedRowHandle` directly. A row handle is the view's visual position, not an index into the underlying `IList<AttendanceMachineVO>`. Once the user sorts or filters, the two diverge. Group rows also have handles, which are probably negative. So the write lands on a different object, or can go out of range. The fix is to translate the handle with `GetDataSourceRowIndex` before indexing into the list.

I keep the handle itself for `RefreshRow`, since that call expects a view handle. I could drop the list write entirely, because `entity` is probably the same object as the focused row. I'm not certain of that, so I keep the explicit write.

A test should sort the grid, connect a non-first machine, and check that only that machine's Message changes and its row redraws.